A new customizable logic editor and schedule timer settings need shared definitions that don't exist yet. These are a layout state for being executed, separate kinds for a master function block and for a pasted one, and an "invalid" timer display type. The invalid type lets an unset timer be told apart from "None". Existing values must keep their numbers.

Today LayoutFlags has only the Saved (0x1) and Assigned (0x2) bits. The function-block kind enum stops at LocalFbCopy = 8. The display-type enum (probably the one ScheduleTimer uses) has only None, Digital, Analog and DigitalAnalog. The new editor and schedule code need a layout marked for execution and a way to tell a master FB itself, and a pasted master FB, apart from references and copies. A fresh ScheduleTimer also needs a display type meaning "not set yet". None is already a real choice, so it can't serve.

I take 0x4 as the next free layout bit. For the FB kinds I follow the power-of-two pattern of 4 and 8 with 16 and 32, even though 3 doesn't follow it. For Invalid I pin -1 explicitly so nothing existing is renumbered and stored values still read back. Since default stays None, the ScheduleTimer constructor has to set Invalid itself. Switch statements over these enums probably need new cases. Tests should pin down that the existing numeric values are unchanged, that the new flag bits don't overlap, and that a new timer defaults to Invalid.